In the planned shifts list and the shift template items list, some columns are hard to read. Start, end and break totals that arrive as whole minutes appear as bare numbers, and the fixed breaks column shows a raw binary value instead of the break intervals. Users reviewing planned shifts need these values in the same readable form as elsewhere: times as hh:mm, and fixed breaks as their start–end intervals, matching the shift list. Both lists should display these columns the same way.

The template item agenda overrides GetListRecordValue. It takes the base value and, for "Zacatek", "Konec", "PrestavkyCelkem" and a few other time aliases, turns an int number of minutes into a two-digit hh:mm string. The planned shift agenda earlier in the file has no such override, so its list shows whatever the base returns: plain minute counts, and the raw byte[] for "PevnePrestavky". The template list has the same byte[] problem, because its switch has no case for that column.

The planned shift agenda and the template item agenda probably do not share a base class that I could put this in. Copying the switch into a second place would let the two drift apart. So I will move the switch body into an internal static GetListValue(object hodnota, string aliasColumn) on AgendaPolozkaSablony. Its own override will call it, and the planned shift agenda will call it through a one-line override of its own. In both overrides base.GetListRecordValue still runs first. That keeps the new base behaviour intact: it shows user-defined Datum columns as short dates, and the helper leaves string values alone. I will add a "PevnePrestavky" case. It deserializes the byte[] with PevnaPrestavka.Deserialize and joins each break as "hh:mm - hh:mm;". This is meant to match the shift list, but I still need to check that list's actual format.

Values that are not int, or not byte[], pass through unchanged. That covers null, DBNull and any DateTime the planned shift query may return, and "g"-formatted DateTimes are used in its description. The hh\:mm custom format, with its escaped colon, is what TimeSpan needs, so Zacatek and Konec on PevnaPrestavka are probably TimeSpan, and I should confirm that. An empty break list gives an empty string. Tests should check that 90 minutes becomes "01:30", and that a two-break blob gives two "hh:mm - hh:mm;" segments in order in both lists.